Party time at the end of a won level can stall: when its balls clear moves tiles and win moves back, the phase never finishes and the win popup never appears. The phase should end once its last ball is out, however many moves were won meanwhile.

Right now the party-time phase finish command is only created inside the branch that deactivates the shooter entity's view and calls ShowShooter(false). That ties the end of the phase to the same condition that hides the shooter. On a level like Level_0003 won at once, there are twenty party-time balls, and the board's moves tiles they clear give moves back. The bookkeeping then probably never reaches that branch the way it expects, so CreatePhaseFinishCommand is never issued and the game sits in party time. Moves won during party time fire no extra balls, so they should not count toward keeping the phase alive.

I want the phase to end when no PartyTimeTile entity with a pending Delay remains, checked separately from the shooter-hiding branch. That is the real "last ball is out" signal, and it is independent of the move count. A test should start Level_0003 from home, satisfy every active win condition, and assert that the WinLevelUIPopUpController is shown. The old test comment claiming party time stops at three is now wrong and should go.